The words list borrows the group list's column identifiers and gives them other meanings. The question column is tagged "name", the answer column "learnedItemsCount", difficulty "notLearnedItemsCount", and the two learned-at dates "allItemsCount" and "testItemsCount". Comments have to explain this mapping, and it is easy to get wrong when touching sorting, captions, item filling or the default column set. I want the words list columns to be identified by what they actually hold. The behaviour, the captions and any saved column layouts must stay exactly as they are today.

Right now `WordsListViewTools` sets up its columns with `GroupsListViewTools.ListViewColumns` values that belong to the groups list. Column 0 is tagged `name` and column 1 is tagged `learnedItemsCount`, yet their captions come from ICOL_QUESTION and ICOL_ANSWER. `notLearnedItemsCount` shows ICOL_DIFFICULTY, and `allItemsCount` and `testItemsCount` show the two learned-at captions. The comparer's summary comment admits that "several enum names stand for other data". The item-filling code in another file carries a longer comment that spells out which name means which field. The code works, but only because every reader keeps that table in mind.

The root cause is the missing vocabulary. The enum has no members that describe word data, so the words list reuses group members with matching positions. My plan is to give the enum word-specific members: `lang1`, `lang2`, `difficulty`, `learned1` and `learned2`. Then I use them everywhere the words list tags, compares, captions, fills or defaults its columns. A separate enum just for words would also be cleaner in theory. But the comparer casts each header's Tag to `GroupsListViewTools.ListViewColumns`, and `config.dbEditWordsCollumns` is typed as a list of that enum. Switching types would ripple through config storage and the shared base class, so I stay inside the existing enum.

The important constraint is the numeric value of each new member. The column loop keeps optional columns with `cc > ListViewColumns.learnedItemsCount && cc <= lastColumnIndex`, which will become `cc > ListViewColumns.lang2`. That test relies on ordering. Saved configs probably hold the enum as stored values, so a user's existing column list and sort column must map to the same columns afterwards. I still need to look at the enum definition and the config serialisation. If the config stores numbers, the new members have to be aliases with the same values as their old counterparts. If it stores names, old saved layouts would not parse into the new names, and I need to decide how to handle that. `known` keeps its name, and the hidden case that falls through next to it in the comparer does too.

The same renaming has to reach every site. In the comparer, `lang1` and `lang2` use a string compare. `learned1` and `learned2` compare the DateTime kept in the subitem Tag. `difficulty` reads the boxed float from the Tag. In the setup, I rename the local indices `name` and `learned` to `lang1Index` and `lang2Index`, and these still feed the DisplayIndex of columns 0 and 1. `GetColumnCaption` maps the new members to the same translation keys as before. Outside this class, the item-filling switch changes the same way and its explanatory comment goes away. The default `dbEditWordsCollumns` becomes `lang1`, `lang2`, `difficulty`, which keeps the same three columns.

One edge case is a switch on the enum that now contains two labels with the same value. If the members are aliases, C# rejects duplicate case labels. I need to check that no switch lists both `name` and `lang1`, or `notLearnedItemsCount` and `difficulty`. On the group list side, nothing should change. Since the old members stay, group code can keep using them as it does now.

A test should check three things. First, sorting each words column gives the same order as before: text order for both languages, numeric order for `known` (10 after 9), date order for the two learned columns, and float order for difficulty. Second, each header shows the same caption as before. Third, a saved config with the old column list and sort column loads into the same layout and display positions. The default config on an empty list should also produce the question, answer and difficulty columns.